The header comment of this holding file for UI manager members is out of date. It still mentions UI camera members and dependencies that no longer explain why any block is here. It should say exactly what each remaining member waits for, so nobody chases the wrong blockers.

The comment says the file holds members of both the UI manager and the UI camera. It says they wait on the message dialog, frame members of the manager, the settings' volume, src/Bullet2Particle.cs and the forwarding command handler in src/ConsolePending.cs. From what the blocks below now hold, those reasons probably no longer apply. I still need to check that no camera block and none of those calls remain. What does remain is a framed box that calls an aligned label nobody has written yet, plus ReloadColors, ShowPopupText and CycleVariant.

I am only rewriting the comment. It will name the framed box and its missing label. It will say that the colour-table load, popup variants and popup hide exist nowhere under any name, and that the three members have no caller. I keep the rule that each member returns to its named file once its dependency lands. No code changes, so the only check is that the build is unaffected.